The hotkey-editing test repeats, inline, the timer-polling code that the dialog test helper already has for acting inside a modal dialog. The two copies can drift apart. Tests should have one shared way to act on a modal form once it is visible, including a dialog opened from another dialog.

Right now the shortcut test builds its own WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible HotKeyDialog, stops the timer, sets AltMod and SelectedKey, and clicks okBtn. WithDialog in the UI helper class does the same polling, only generic over T. I can't just call WithDialog here. It wraps everything in Run, which invokes onto the host, and it disposes its timer after open() returns. This test is already inside the outer dialog's whileOpen, on the UI thread. What I need is the bare arm-the-timer part.

So I'll pull that part out into a generic WhenOpen<T>. It starts the timer and returns it. WithDialog then calls it and keeps its own Dispose after open(). The nested case doesn't dispose its timer, which matches the current inline code. The test should still confirm that nextHK ends up with N and Alt cleared once editShortcutBtn and button1 are clicked.